Firmware backups are only tested for a single host, not for all of a vCenter's hosts piped in together to one destination folder. A test should check that each host gets its own bundle file, named after the host, in that folder. It should also check that a destination folder that does not exist fails with an error naming that folder.

The existing firmware tests in this class cover restore (FirmwareRestore, with bundles uploaded by https and a refused foreign bundle). Nothing covers the path where Get-VMHost feeds every host of the VC into Get-VMHostFirmware -BackupConfiguration with one -DestinationPath. That path matters because several hosts write into the same folder, so names must not collide. I add a fact, FirmwareBackupThroughTheVc, that connects with vc.json through the Connect helper and disposes both the PowerShell instance and the server. It creates a bundles folder under Root, runs the backup for all hosts, and asserts the folder holds exactly configBundle-esx1.lab.local.tgz, esx2 and esx3. The file names are sorted, so enumeration order does not matter.

For the failure case I pipe one host, esx1.lab.local, with a destination of a nothere subfolder. I assert only that the error contains "nothere", because the exact wording probably comes from the cmdlet and should not be pinned. The test uses Select and OrderBy, so the file probably needs a System.Linq using if it lacks one. It ends with Disconnect-VIServer, like its neighbours.